The group list in this class no longer builds against the current library. Its GUID collection must now be created with the application object, and the dataset type it asks for when loading observations in GUID batches has been replaced. The group list should compile again and keep loading the same observations together with their location data.

Right now the class creates `_GUIDsDaten` as a `clsGUIDCollection` with no arguments. In the two places where it builds a `clsBeobachtungen` for a batch it sets `DatasetTyp` to `eDatasetTyp.Gesamtdaten`, using `WhereClause = "GUID_Daten IN (...)"`, and hands the result to `AddDataset`. The collection's constructor probably needs the application now. `Gesamtdaten` is probably gone or renamed in `eDatasetTyp`, so both calls break. Elsewhere the benchmark already moves from `ShapeExport` to `tblDatenWithJoinsAndOrtsdaten`. I'll use the same member here, which keeps one dataset shape that includes the joins and location data.

One edge case is the field initializer `New clsGUIDCollection(_App)`. It runs before the constructor, so `_App` may still be Nothing at that point. I need to check how the constructor assigns `_App`, and whether the collection only stores the value and reads it later. If not, I'll move the construction into the constructor.

The column set of the new dataset type may also differ from `Gesamtdaten`. I'll check what `AddDataset` and the grid columns read. A test should load a group list from a set of GUIDs and confirm that rows and location columns are present. It should also keep the existing behaviour where a batch that returns no dataset is dropped.